The PvP battle result class and the player profile type it carries have opaque names, DEI and VNF. This makes the battle history, revenge lookups and the pending operation that applies results hard to read. Give these types meaningful names that say what they hold, and keep serialized data and behaviour unchanged.

DEI holds the outcome of one PvP battle: the server time, the attacker profile, trophy, food and iron deltas, and defense and revenge flags. The attacker is a VNF, which is the public profile of another player as the client sees it. FriendData, MNF and SPF subclass it. The names say nothing about their purpose, and they appear all over. There is the history list with its FA, KA, AA and JA members, the QEI pending operation's optional Result, and UPF's SourcePlayer and TargetPlayer. I'm renaming DEI to PvpBattleResult and VNF to ClientPlayerData. While I'm at it, QEI becomes ApplyPvpBattleResultOperation, MNF becomes ClientEnemyData, NZF becomes NamedDefinitions, and the alliance types get clearer names too.

This is a type rename only. Field names stay as they are, including the private _attacker, which exists so the serializer keeps the attacker. Because of that, the JSON shape should not change. The odd member names I, KA, Z and AA are left alone for now. Every reference to the renamed types needs updating across the project. A round-trip test should check that a stored battle result, including older payloads where Result is missing, still deserializes to the same values.